When a configuration is edited in the desktop UI's main window, the save goes through a fresh configuration manager each time, not the one that loaded the apps' configurations. Edits should be saved by the same manager that loaded them, so loading and saving work on one consistent state.

Right now the load routine creates a ManageConfiguration, calls GetAppInfoAllApps on it, and then drops it as a local. Each time an app raises its update event, AppInfo_UpdateDb builds a brand-new ManageConfiguration just to call UpdateDatabase. Whatever that instance set up or remembered while loading is therefore never used when saving, and every edit pays for a new instance. I keep the manager created during loading in a private field and have AppInfo_UpdateDb call UpdateDatabase on it. I don't build a second one in the constructor, because the instance that matters is the one that did the loading.

One edge case: the field is null until loading runs, so an update event fired before that would throw. The update handler is probably only attached to items that come out of loading, but I still need to check. If loading runs more than once, the field just moves to the latest instance, which seems right. A test should confirm that edits made after loading go through that same instance and reach the database.